Window_Common has several spots that are noisier than they need to be, and that slows down anyone reading or reviewing it. The nested SettingType enum is written with its full outer-class prefix inside its own class. The skip label's text is set through a static-style call instead of the usual extension form. The chained enabled assignments carry redundant parentheses. SetSound's first parameter is named isIcon, even though it actually means whether sound is on. I want this cleaned up so the class is easier to follow, with no change in behaviour.

Right now the class refers to its own nested enum as Window_Common.SettingType, both in the field initializer and in the hide path that resets settingType to Hide. Inside Window_Common the short name SettingType resolves to the same type, so the prefix only adds noise. Init calls Extension.SetText(this.m_SkipText, TextID.BtnSkip). Because SetText is an extension method, the instance form m_SkipText.SetText(TextID.BtnSkip) compiles to exactly the same call and matches how extension methods are normally used. ShowSkipBtn and HideSkipBtn wrap the inner assignment in parentheses. C# assignment is right-associative, so dropping them gives the same result: the text's enabled flag is set, and that value is then assigned to the image.

The parameter rename matters most for readability. SetSound is called from just above with GameDataManager.IsOpenSound as its first argument. The parameter picks which sprite index to use and probably gates the play behaviour. Calling it isIcon suggests it is about the icon itself, when it really says whether sound is open, so isOpenSound describes it correctly. Callers pass arguments by position, so renaming is a source-compatible change for them. One thing to check is whether any caller uses named arguments (isIcon: …). Such a call would stop compiling, so I'll search the project for that pattern before renaming. I'm not touching the body beyond replacing the identifier.

I'm deliberately not restructuring anything else, such as merging ShowSkipBtn and HideSkipBtn or reworking the tween setup, because the goal is a behaviour-preserving tidy-up. No test needs new assertions. If the skip button and sound toggle have existing coverage, it should still pass: the skip label shows the BtnSkip text, show and hide toggle both components together, and SetSound still picks sprite 0 when sound is on.